There is no test for placing a special train the player already owns from the shop's item screen. We want coverage that such a train (for example Train05_A) can be put on a route from inventory. It should arrive with six carriages and start running, and the owned item should be used up without charging the player. The game face should come back afterwards, with no errors. This flow could break silently today.

The economy tests cover other purchase flows, but none covers using an owned item to place a train. I want one scenario that drives the real UI. It opens the item screen from the game face, presses the use-train button, taps a platform gizmo at one station and then another, and confirms the dialog. Each step is followed by a one-second wait so the UI can settle. The platform taps need screen coordinates. TrainTests already has TapGizmo, which builds a press-and-release drag at a platform's gizmo, but it is private. I'll make it internal rather than copy the projection logic here.

The assertions need to pin down the details that matter. There is exactly one train on the route, named Train05_A, with six carriages, and it has started. The item count drops to zero, and player funds are unchanged, so owning the train means no charge. The game face is active again, and Debug.Errors is empty.